Several identifiers across the UI scripts are misspelled: "Afforable", "buildind", "SpawnBuildngs", and "OnActioAnimationEnd". They make the code harder to read and search. Correct the spellings everywhere they appear without changing behaviour. The multi-buy button's local variable is one of them.

In MultiBuyButtonController, the branch that picks a multiplier reads GetWorldFirstBuildingAvailableUpgradesCount into a local named maximalNumberOfLevelsAfforable. It compares that local against 50, 25 and 10 to set DeviceData.CurrentMultiBuyMultiplier to X50, X25 or X10. The name is only a misspelling, so I rename it to maximalNumberOfLevelsAffordable at its declaration and in all three comparisons. The thresholds and the order of the checks stay exactly as they are. Because the variable is local, the rename cannot affect anything outside this method.

The same cleanup covers the other typos. These are the buildindID parameter in GameStoryPopUpItem.RefreshVisual, the private SpawnBuildngs method in BuildingsVisualManager, and the OnActioAnimationEnd handlers in WorldResetVisualManager, FortuneWheelVisualManager and UpgradesVisualManager. For each handler, the += and -= subscriptions have to be renamed together with the method so unsubscribe still matches. Nothing public is renamed, so the only thing to check is that the project compiles. No new test is needed.